In the text summary of the comercio exterior complement, the recipient's address prints the exterior number twice. The "NumeroInterior=" label shows the exterior number instead of the interior number. The summary should show the recipient's real interior number so the printed address is correct.

The method in lib_complemento builds the recipient block by adding labelled fields from cce to res. Each field is separated by spaces or lf. "NumeroExterior=" is followed by cce.Dest_NumeroExterior, and "NumeroInterior=" is also followed by cce.Dest_NumeroExterior. The existing comment admits that the two labels print the same value. This is a copy-and-paste slip. The fix is to read cce.Dest_NumeroInterior for the interior label. The label text, its position and the trailing lf stay as they are, so the layout does not move. I assume Dest_NumeroInterior exists on the cce type, since it follows the naming of its sibling fields, but I still need to confirm that.

When there is no interior number, the line now ends after "NumeroInterior= " instead of repeating the exterior number. That is correct. I also need to check whether other parts of this file, such as the issuer or owner blocks, have the same mix-up. I will rewrite the comment so it describes the correct mapping. A test should give the recipient different exterior and interior numbers and check that each label shows its own value.